The GNRE transmission and transmission-return DAL classes hand out new ids by reading the highest existing id from their table and adding one. Two sessions that ask for an id before either one inserts get the same number, and one of the inserts then collides on the primary key. These two classes should hand out distinct ids even when callers race, as the GNRE guia, EDI, Reinf R2099 and risk-manager vehicle-characteristic classes already do. The concurrency test that covers those classes should also cover these two, so the fix stays in place.

Right now `Gnre_Transmissao.GeraSequencia()` runs "Select coalesce(max(id), 0) + 1 from Ixlanor.gnre_transmissao", and `Gnre_Transmissao_Retorno.GeraSequencia()` runs the same query against gnre_transmissao_retorno. Nothing is reserved between the read and the insert that follows. Two callers that read before either one inserts get the same value, and the second insert fails on `id int8 PRIMARY KEY`. The max-plus-one pattern is the cause.

I'm changing both methods to call `fnc_sequence` with the schema-qualified table name and six NULL arguments. My understanding is that the other DAL classes in the existing concurrency test (`Gnre_Transmissao_Guia`, the Reinf R2099 classes, `GerenciadoraRisco_CaracteristicaVeiculo`, `EdiImportacaoAutomatico`) already rely on it, but I still need to check how each of them calls it. Using the same function keeps id generation in one place for the whole DAL. Other fixes would be a per-table Postgres sequence or a lock around max+1, but either one would leave these two classes working differently from their neighbours. I also need to confirm that `fnc_sequence` returns something `ExecuteScalar` hands back as an `Int64`, because both methods cast the result directly.

Most of the work is in the existing concurrency test. Its setup creates schema ixlanor and a few tables with IF NOT EXISTS. I'll add `ixlanor.gnre_transmissao` and `ixlanor.gnre_transmissao_retorno`, each with only an `id int8 PRIMARY KEY`. The sequence function probably only needs the table to exist, so a bare key column should be enough. The test then builds one `Gnre_Transmissao` and one `Gnre_Transmissao_Retorno` on the shared connection. For each, it asserts that two consecutive `GeraSequencia()` calls with no insert in between return different values.

That assertion captures the bug. Under the old query both calls see an empty table and return 1, so the `Assert.NotEqual` fails. With the new call the values differ. The test does not check what the values are, only that they are distinct. That is the contract I care about, and it avoids tying the test to how `fnc_sequence` numbers its results.